The add-in's pane no longer builds. Several shape- and slide-renaming loops wrap a plain IEnumerator in a using statement, and the compiler rejects this. The second text box in the pane also has no handler for Enter. A user who picks an operation in the dropdown next to it and types a value gets nothing back: no word/name/number change, no duplicate, and no picture split. The code should compile again. Pressing Enter in that box should run whichever operation the dropdown shows. For the picture split, every selected picture should be cut into a grid using the typed values.

Several loops in this file use `using (IEnumerator enumeratorN = ...GetEnumerator())`: one over slide shapes in the selection, one over the shapes on every slide in the active presentation, and two over selection.SlideRange. The non-generic IEnumerator is not IDisposable, so a using statement on it fails to compile. The fix I want touches as little as possible. I turn each using into a plain local declaration and keep the following brace block as an ordinary scope, so the loop bodies stay the same. Rewriting them as foreach loops or wrapping them in try/finally with an `as IDisposable` cast is tempting, but it would reshape long bodies with no behaviour gain in this change. Whether these COM enumerators need explicit release is worth a later look.

The other gap is the Enter handler for textBoxPlus2. The pane's InitializeComponent is being filled in with the controls, and it probably hooks a KeyPress handler to this box. That means a TextBoxPlus2_KeyPress method has to exist here. The handler returns early for any key other than character 13, and sets e.Handled on Enter so the box doesn't beep. It then dispatches on comboBoxPlus2.SelectedIndex:
- 0 calls ModifyWord
- 1 calls ModifyName
- 2 calls ModifyNum
- 3 calls DuplicateEx
- 4 does the picture split

Any other index does nothing.

For the split, I split the text on both the ASCII comma and the full-width comma, because users with a Chinese input method will often type the latter. The fields are rows, columns, horizontal gap, vertical gap and mode, parsed as int, int, float, float, int. The split only runs when the selection type is ppSelectionShapes, and it filters to msoPicture shapes so other selected shapes are left alone. I materialise the pictures with ToList before looping. PicSplit deletes the original picture after placing the grid, so iterating the live ShapeRange while shapes vanish from it would be unreliable. Input with fewer than five fields will throw from the array indexing, and non-numeric parts will throw from int.Parse or float.Parse, and I'd flag that for follow-up.

Beyond this file, the app and ps fields are being moved so that only one partial file declares app. The pane's Load handler and InitializeComponent also arrive elsewhere. A test should pin down several things:
- Enter with each dropdown index reaches the right operation.
- Other keys are ignored.
- A mixed selection splits only its pictures, and each into the requested grid.
- Full-width commas parse the same as ASCII ones.
- The renaming loops still number shapes per slide as before.